The schema-upgrade code for the OLF_Transactions table and the average-price recalculation loop use local names that say nothing about what the values are. Each "add column" block stores the optional COLUMN keyword in a variable called Switch. The loop over the transaction list calls its item Transaction2, which reads like a leftover duplicate. Anyone maintaining this code has to stop and work out what these names mean. Please give them names that say what they hold. Behaviour, generated SQL and results must stay exactly the same.

In the upgrade routine for OLF_Transactions, each try block adds one column: tfType, tfReason, tfInventoryId, tfUserId, tfOrderNr, tfOrderTax, tfOrderPrice, tfOrderDiscount and tfOrderSum. Every block calls DatabaseSyntax.Switch( "COLUMN ", "" ) and stores the result in a local named Switch. That value then goes into the ALTER TABLE ... ADD string. A comment above the first block explains that the value is the COLUMN keyword, used only on back-ends whose syntax needs it after ADD. The local's name is the name of the method that produced it, not what it holds. So each later block relies on the reader remembering that comment.

I am renaming the local to ColumnKeyword in all nine blocks. Each block declares its own variable inside its own try scope, so each rename is local to that block. No reference crosses block boundaries. I am keeping the per-block declarations rather than pulling one shared variable above the first try. That would be a tidier refactor, but it moves the DatabaseSyntax.Switch call outside the try/catch. Any exception it throws would then escape the routine instead of being swallowed with the failed ADD, which is a change in behaviour. The request is for a pure rename, so I leave the structure alone. The comment about the foreign key on tfInventoryId also stays as it is. The FOREIGN KEY statement still follows the column ADD inside the same try, so it is skipped when the column already exists.

Further down, the average-price calculation iterates TransactionList with a loop variable called Transaction2. The body copies Id, Amount, PricePerArticle, TransactionType, IsInventory and Date from it into locals, alongside CurrentAmount and CurrentAveragePrice. The "2" suffix suggests some other Transaction is in scope. The plain name Transaction may be taken, or may clash with a type such as a database transaction class; I'd need to check which. In either case, a different bare name is needed.

I'll call the loop variable OlfTransaction. That matches the module's naming and the table it comes from, and it should not collide with anything. Before settling on it, I still need to confirm that nothing else in the method or class is already called OlfTransaction. The six property reads in the loop change to the new name. The switch on TransactionType and everything after it are untouched, because they use the copied locals.

The edge cases are compile-level only. The new names must not shadow a field, property or type in the enclosing scopes. Identifiers are case-sensitive, but since the file uses PascalCase for locals, I'll keep that style. The SQL fragments must stay byte-for-byte identical, including the trailing space inside "COLUMN " and the spaces before each column name. Nothing outside this file refers to these locals, so no other file needs changes.

For verification, it's enough that the project builds and the upgrade produces the same statements as before. A useful check runs the upgrade routine against each supported back-end and confirms two things: the ALTER TABLE text is unchanged, and running it a second time against an already-upgraded table still adds no duplicate foreign keys. For the averaging loop, an existing or new test that feeds a fixed transaction list and asserts the resulting amount and average price would show the rename changed nothing.